On the new-transfer screen, right-clicking the product grid does nothing: the context menu never appears. Right-clicking should open the menu, with "view" enabled and that row made active when the pointer is over a data row, and "view" disabled elsewhere.

GridProduct_MouseDown in FrmNewTransfer already contains the logic for this. It exits unless the right button is pressed, always shows the menu, enables "view" only over a data row, and activates that row. But it has no Handles clause, so the grid's MouseDown event never reaches it. Probably its only caller is the code above it that passes bCancel and then calls AddMultiProduct(False). Several other forms have the same pattern with the same gap, and I am giving each of them a Handles clause. I will do the same here with Handles GridProduct.MouseDown rather than an AddHandler in Load. A Handles clause keeps the wiring visible on the method, and the optional ByRef parameter can stay as it is.

Once wired, every mouse press on the grid runs this method. Left clicks still leave at the first check, so ordinary selection should not change. The existing caller keeps working, and its bCancel value is unchanged for non-right-button args. I still need to confirm that nothing else already attaches this method to the event, because that would make it run twice. A test should check three things: a right-click on a data row shows the menu with "view" enabled and that row active, a right-click on a header or blank space shows the menu with "view" disabled, and a left-click does not open the menu.